On the leaderboard screen, a rank response that arrives for a chart type other than the one being viewed overwrites the player's displayed rank. The next-page button is also enabled or disabled wrongly for both the personal and group charts. The visible tab should show only its own data, and paging should stop exactly at the last page.

The rank callback stores rank_arr and self_rank into wrap and then always writes chart.text. If the player switches tabs while a request is still pending, the late reply for the old type replaces the current tab's rank text. I still want that reply cached in wrap, so I'll return early when type differs from chartstype, and only after the assignments. Dropping the whole response would mean refetching when the player switches back. The self_rank of -1 case, which shows the "not on board" text, stays unchanged for the matching type.

For paging, UppageBtn compares (page+1)*Maxcharts against the regular and special counts added together. Page 0 takes its own branch, so the special entries probably fill that first page and later pages step through rank_list alone. If that holds, a next page exists only while page*Maxcharts < rank_list.Count. UpdateGroupchartsType needs the same fix with Grouprank_list. Tests should cover switching tabs mid-request, an empty rank_list, and a rank_list.Count of exactly Maxcharts, where the button must turn off on page 1.